On the item-sell screen, the selection limit for equipment and skill orbs is a bare 8 repeated in several places. It sets both the selection cap and the maximum shown on the clear button's header label. Changing the limit means finding every copy, and a missed one would let the label and the real cap disagree. The limit should live in one place.

Right now `GetSelectMax` returns 8 when `isItem` is false and 1 otherwise. Two calls to `euiBuildupUtil.SetHeaderButtonLabel` also pass a literal 8 as the maximum. One sits inside an `if (!this.isItem)` block next to the trade-point label. The other comes after picking `selectCount`, which may come from `m_iconListSkill.iconSelectCount`. The three 8s mean the same thing but nothing ties them together. I'll replace each with a single class-level `euiItemSell.SelectMax`. I still need to check whether that member already exists in the class, and add it with the value 8 if it does not. The 1 for items stays as it is.

I could have the label calls use `GetSelectMax()` instead. But I'm not sure the second label call only runs in equipment or skill mode. If it also runs for items, that would change its label maximum from 8 to 1, which is a behaviour change. A shared constant keeps every result the same and only removes the duplication. A test should check that in equipment and skill mode the clear-button label shows a maximum of 8 and selection stops at 8, and that item mode still caps at 1.